The command-line harness cannot be run repeatably. Anything random in the game, such as camera shake, turns out differently each time it is driven. I want runs to stay clock-seeded like a real Unity launch by default, with a command-line option to fix the random seed when a reproducible run is needed.

Right now Program parses an optional quality level from args, then builds Commands with just Console.Out and the editor flag, and reads lines until quit. Nothing seeds UnityEngine.Random, so its state is whatever the engine host leaves it at. Probably that is not a per-launch clock seed, so it does not behave like Unity. It also gives no way to ask for a fixed sequence when I want to replay a scripted session.

I'll follow the same pattern as the quality option. I look up "--seed" with Array.IndexOf and take the next argument only if one exists, parsing it with the invariant culture. If it is missing, I fall back to Environment.TickCount, which matches Unity's launch behaviour. The seed goes into the Commands constructor. The constructor gets an optional seed parameter defaulting to 0 and calls Random.InitState after EngineHost.Reset, so existing tests stay deterministic. As with the quality option, a malformed number throws.